The text dump of the current screen lists only the screens on the scene stack. A screen shown over them without joining the stack, such as the connecting overlay, is never reported. Tests and anyone reading the dump cannot see that it is up. The dump should name such screens too.

Screen() starts from Touchscreen.Screen(), the active objects' text with their paths. When the UISceneManager and its currentScenes exist, it appends one "screens:" line listing the stack ids. An overlay like Panel - Connect is shown over the stack without ever entering currentScenes, so the dump omits it. A reader then sees the stack unchanged while a request is pending. I add a second line, "over them:", listing the UIScene ids of the manager's direct children that are not in currentScenes. I keep it apart from the stack line so the stack order, top first, still means what it says.

I restrict the search to direct children, where parent is the manager's transform, because nested UIScenes belong to their screens. I use GetComponentsInChildren without the inactive flag, so only active objects count and hidden panels stay out. When nothing is over the stack, no line is written, so existing output is unchanged. A test should pin down that the line names Connect while a profile request is pending and that it is gone afterwards.